The module that automatically subscribes every resolved message handler to the event aggregator no longer fits the updated Autofac and Caliburn.Micro APIs. Components that handle messages must still be subscribed automatically when the container builds them, and unsubscribed when their lifetime scope ends. Otherwise they silently stop receiving events.

Today `AttachToComponentRegistration` hooks `registration.Activated` and passes the result to `OnComponentActivated`. That method casts the instance to the non-generic `IHandle` and returns early if the cast fails. With the newer Autofac, hooking activation probably means adding middleware to the resolve pipeline instead. So in `PipelineBuilding` I add a step at the end of `PipelinePhase.Activation`. It calls `next(context)` first, so the instance exists. Then it builds an `ActivatedEventArgs<object>` from the context's service, registration, parameters and instance. Building those args lets me keep `OnComponentActivated` and its scope-based unsubscribe logic almost as it is.

Handlers now implement the generic `IHandle<T>` with `HandleAsync`, as the bootstrapper does. So I test whether any interface on the instance's type is a constructed `IHandle<>`. A bare cast would not express "handles some message". `Any` needs System.Linq, and I still need to check that the file imports it.

A test should cover three things:
- An `IHandle<T>` component resolved from a child scope receives published messages.
- It stops receiving them once that scope is disposed.
- A component that implements no handler interface is left alone.